On a fresh install, with no client configuration file, the client starts with an empty server tree. Before anything shows, the user has to add the local server by hand through "添加服务器". A new install should instead start with the local server already in the tree, so devices and channels appear right away. Existing configurations must keep working as they are.

Today LoadConfig records whether the config file exists in _isConfigExist, loads _sysConfig through SysConfigParam.LoadConfigByIni, and passes it to the views. The form's load code clears advTree1 and builds one node for each entry in _sysConfig.AllSvrList. When no file exists, that list stays empty and the tree does too. The designer already has a node for the local server, node1, but the tree is cleared before use, so that node never appears. My plan is to seed AllSvrList with node1.Text, and only when there is no config file and the list is empty. A user who saved an empty list on purpose keeps it, and the default server text comes from one place instead of a second hard-coded string. The comments on LoadConfig and on the tree-building code need updating to match.

The seeded entry probably carries no port. The port most likely has to come from Network.ini, and I still need to check how the connect path handles an entry without one. A test should delete the client config, write Network.ini with the test server's port, start MainFrame, and confirm that the tree lists the server, its devices and their channels.